Code that depends only on INotifyRoadmapContentChanged can read the combined ContentItems, but it cannot get a roadmap's goals, chapters, user stories or tasks separately. Consumers currently have to cast down to the concrete list view model to reach these collections. The interface should expose each typed collection so consumers can stay decoupled from the concrete class.

The list view model in Roadmaps.Lists already has public Goals, Chapters, Stories and Tasks properties. Each one returns its backing list (_goalItems, _chapterItems, _storyItems, _taskItems) and has a setter. The interface declares only the ContentItemsChanged event and ContentItems, so those typed collections can't be reached through it. I'm adding four ReadOnly properties to the interface, which means importing the Goals, Chapters and TaskManagement model namespaces. In VB a read-write property can implement a ReadOnly interface member, so I keep the existing setters and add Implements clauses to the properties. I'm not adding separate forwarding members, because the properties that already exist are enough.

Any other class that implements INotifyRoadmapContentChanged will stop compiling until it gets these four members, so I still need to find every implementer. The model classes are getting Name, Color, SortId and similar accessors at the same time, which suggests consumers will bind to them through the interface. A test should build the view model, assign each collection, and check that reading it through the interface returns the same items, including when the collection is empty.